Setting a member nested inside a struct through a dotted path, such as a GUITexture's pixelInset x, silently does nothing, because the write lands on a temporary copy. Such assignments should actually change the object they point at, so that scenes and tests configured this way behave as written.

Assign walks the dotted path with Holder, which gives back the object holding the last member, then sets that field or property on it. When that holder is a value type, for example the Rect returned by a GUITexture's pixelInset property, it is a boxed copy. The SetValue call changes only that box, and nothing ever writes it back into the texture. Any target whose path goes through a struct is therefore lost.

Rather than teaching Holder to track every parent and member along the way, I let Assign write back after itself. Once the set is done, if the owner is a ValueType, I call Assign again on the target with its last segment cut off, passing the modified box as a ready value so it skips parsing. Because this recurses, a chain of nested structs gets stored back level by level until a reference owner takes it. The given value also skips the GameObject layer special case, which is fine since a struct owner is never a GameObject. A test should set a struct sub-member through a path and read the real component back.